The mission dialogue selection no longer compiles. The mission state enum now has Locked, Available, Active, Completed and Claimed, and the file still imports a namespace that is going away. Dialogue selection needs to build and keep choosing acceptance and completion text from the new states.

This code picks a mission's dialogue with a switch over MissionState. It returns the acceptance text for InProgress or ReadyToComplete when that text isn't blank. For Completed it returns the completion text, then the acceptance text, and otherwise the caller's fallbackDialogue. The new enum in SelroFen.Missions has no InProgress or ReadyToComplete, so the first arm no longer compiles. The file also imports SelroFen.Inventory, and nothing here seems to need it any more. Item types appear to be moving under SelroFen.Items, so I'm dropping that import.

I'm mapping the old arm onto Available or Active and leaving both Completed arms and the fallback as they are. The `when` guard covers the whole `or` pattern, so a blank acceptance text still falls through to fallbackDialogue for both states. Locked and Claimed hit the discard arm and get the fallback. Whether Claimed should show completion text like Completed still needs a look against how callers use this. A test should fix the chosen text for each state, including the blank-string cases.